The Espada module has fallen out of step with the shared Core definitions, and its weapon-art and bow-art code refers to activation names and namespaces that no longer line up, so it may not build. Make the weapon-art detail text and its instant-cast label use the shared activation naming consistently.

The weapon-art detail string appends the "arma_instant" label when Activacion equals Core.Habilidades.Activacion.Instant. The bow arts test against Activacion.Instante instead, and the utility defaults use Activacion.Mano, so the Espada module is spelling the same instant mode several ways. The file also imports PRIRONOR.Core.Estilos, which appears to be a leftover. The probable cause is that the Core enum was renamed to a single member, Instantanea, and Espada was never brought in line with it. The fix is to point the comparison at Instantanea and drop the stray using, rather than keep an alias that hides the mismatch.

The same rename touches other places that need updating with it: the Ejecutar delay check, the arco detail text and the Retirada definition, and the guard, stand and thirst arts that were set to Reactiva. Related HUD and label renames come with it. A test should pin down that an art whose Activacion is Instantanea shows the " · " instant suffix in Detalle, and that any other art shows only the cost text.